The scene tests are full of repeated Unity boilerplate. Objects get created and then switched off on a separate line. Animation events and engine callbacks are sent with the long SendMessage call and SendMessageOptions.DontRequireReceiver. The Animator "state" integer is read through a GetComponent chain. Help-receiving objects are built by hand with a ButtonController added, and each one is checked on its own. This noise hides what each test is really asserting, and it gets copied into every new test. I want these tests to read as short statements of behaviour, with no change to what they verify.

The character and bath tests currently do three things the long way. They create an object with Make and then call SetActive(false) on it. They send IsHelp to the towel with SendMessage and DontRequireReceiver. They read the "state" integer through chosen.GetComponent<Animator>().GetInteger. The Temp test also creates a "Tool" object, adds a ButtonController to it, and keeps a local reference so it can check tool.help before and after the delay. The other test files repeat the same patterns, so this is a shared-base problem, not something to fix in one file.

In the base Scene class, I'll give Make an optional active parameter that defaults to true and is applied after parenting. Existing calls keep their behaviour. Send and State will take object, either a GameObject or a Component, and resolve it to the GameObject. That lets callers pass towel or chosen directly without writing .gameObject. Drag and Release are already routed through the same path, so I'll widen them to object as well. Listener wraps "Make plus ButtonController". Helped reads the help flag, and it also requires activeSelf. That is slightly stricter than the old tool.help check. For the Temp case the tool object is created active and nothing here deactivates it, so the assertions should mean the same thing. If something did hide it, the test would fail rather than pass silently.

For Temp I can now assign Listener("Tool") straight to obStartHelp and assert Helped(temp.obStartHelp), which drops the local variable. The "Line" children under UiDialog and the "Go" and "Water" objects become one-line Make calls with active: false. One subtlety is that SetActive now runs inside Make, still after parenting, instead of on the returned object afterwards. For leaf objects the result is identical.

The existing behaviour has to stay pinned. Position reaches chosePos after 1.1 seconds with state 1 and audio playing, and help has not yet been passed. After a further 2.1 seconds help has been passed, the character returns to (-5,3,0), and state is back to 0. In the bath test, IsHelp on the towel should restore zero position and unit scale. If these tests still pass, the helpers are equivalent to the inline code they replace.